Elements above the top floor's elevation range are assigned to the lowest floor instead of the top one; they should go to the top floor, as elevations below the bottom already go to the lowest. Also, calling Clear() on a model made without a document should not fail.

In FindGFloor, when no floor's range matches, the fallback always returns GFloors[GFloors.Count-1]. In the test that floor is "1F", so -1 correctly lands there. An element well above the roof, such as 8.0, lands there too, when it belongs on the top floor. The list appears to run from highest to lowest, so GFloors[0] is the top floor. I'll compare the elevation with GFloors[0].StructuralElevation: above it, return GFloors[0]; otherwise keep the last entry. That leaves the below-range case as it is. The test should pin 8.0 to "屋面" while -1 stays "1F".

Separately, the parameterless RevitGFCModel constructor leaves m_AllElement null. Clear() probably touches that list, so it likely throws on such an instance. Initialising the field to an empty list fixes that without changing the document-based path. I'll also update the constructor's doc comment. The test calls new RevitGFCModel().Clear() and checks that the shared exportData.allElements is empty afterwards.